The Bond Bridge driver and its entry class use confusing names. In the driver, every local and parameter holding a BondBridgeEntry is called `prop`, which reads like a properties payload, even though the driver also reads real device properties. A member device's properties in the group-limits loop sit in a variable called `j2`. The entry class's backing fields carry inconsistent type-prefix names. I want these names to say what they hold, so the code is easier to read and review. Behaviour, public property names and output must not change.

Right now the loading routine walks the "devices" IDs and then the "groups" IDs. For each ID it creates a BondBridgeEntry, fills it through readDevice or readGroup, and passes it to addDevice when the read succeeds. The group entries are created with isGroup set. addDevice switches on the entry's Type and builds a BondBridgeDevice, BondBridgeFan, BondBridgeFirePlace, BondBridgeShades, BondBridgeLight or BondBridgeBidet. Each step calls the object `prop`. The same file also has a readProperties path that returns real device properties (max_speed, max_flame, tilt and colour-temperature limits). So `prop` for an entry and a properties JSON sit side by side, and a reader can easily mix them up.

The cause is naming only, not a logic fault. In the group-properties loop, each member's properties are read into `j2` and folded into the group's json. The max_ fields go through min, and min_color_temp and min_tilt go through max, so the group ends up with the limits every member can meet. The name `j2` hides that purpose. I will rename the entry variables and parameters to `entry` everywhere: the two loading loops, addDevice and its console message, readDevice and readGroup. I will rename `j2` to `memberProperties`.

I considered renaming the type or the public properties as well. ID, Name, Type, SubType, Actions, isGroup and Members are the class's surface. Other device classes probably use them, and isGroup breaks PascalCase style, so it is tempting to fix it too. Changing any of these would spread well beyond readability work, so I leave them as they are. In BondBridgeEntry I only rename the private backing fields to one underscore-camelCase style (`_id`, `_name`, `_type`, `_subType`, `_actions`, `_members`). That matches the `_isGroup` field that already exists. Those fields are private, so nothing outside the class can depend on them. I could switch to auto-properties, but that is a bigger change than needed. It would also affect the Actions and Members fields, which start as empty lists.

Edge cases to keep in mind. The addDevice console string interpolates the entry, so it calls ToString on it. Renaming the variable does not change that text. readDevice still replaces null actions with an empty list, and readGroup does the same for null actions and null members. readDevice still returns false when the type does not parse, and unknown types in addDevice are still skipped. The early `break` when every limit is already set stays as it is. I need to rename carefully so no leftover `prop` points at a different symbol. Since they are local names, the compiler will catch any I miss.

Nothing else needs to change. Reflection or serialization against the private field names in BondBridgeEntry could break, so that is worth a quick search. I don't expect any, because the public properties are what is used.

For tests, a characterization test is enough. Given a fixed device list and group list, the same set of devices should be created, and a group sharing a device's ID should stay distinct. Entries with null actions should still report an empty list. A group's effective limits should still be the minimum of the members' max values and the maximum of their min values. The build passing and the existing behaviour staying identical is the main thing to pin down.